The calendar's tests cover creating, dragging and resizing appointments, but they do not cover reminders, print preview or holidays. Nothing checks that due reminders are listed, or that cancelling or snoozing them is saved. Nothing checks that the print dialog's chosen style and hours reach the calendar's print document. Nothing checks that holidays can be added (with a nameless one refused), renamed and deleted, and that the calendar then shows the change. I want tests that drive these screens the way a user would and then check both the stored data and what the calendar shows.

The test class already has what I need to drive the calendar form. It can seed appointments through `Stored`, call private handlers with `Call`, answer modal dialogs with `Answer<T>`, read fields with `Get<T>`, and query the database with `Sql`. `Stored` sets only the subject and recurrence before saving the serialized appointment, so every seeded appointment has whatever reminder state `Appointment` defaults to. `Gesture` calls a non-public instance method on a view, but its parameter is typed `TimeSpan delta`, so it only fits the drag and resize gestures.

For reminders I need appointments whose reminder is on and whose due time is predictable. I'll give `Stored` an optional `reminder` flag that defaults to false, so existing callers behave as before. It will set `Reminder.Enabled` from the flag and fix the display interval at 15 minutes. That way two appointments at 10:00 are both due when the check runs at 9:50. To run the calendar's own reminder check at a chosen moment, I'll widen `Gesture` to take `object value` and pass a `DateTime`. The existing resize and drag calls pass a `TimeSpan`, which boxes to object without trouble, so those tests don't change.

In the reminder test, the reminder window lists both rows, all ticked. I untick the second row and cancel. I won't assume which appointment is on which row; I'll take the cancelled one's ID from `appsForReminder[0].DataKey`. With a fresh database the two IDs are probably 1 and 2, so `3 - cancelled` is the other one. I'll check that the stored bytes show the cancelled reminder disabled and the other still enabled. Next I raise `ucInfo_BeforeDisplayReminderDialog` for the remaining appointment. The window should show one row, and snoozing it should save `Reminder.Snoozed` and hide the window. I don't expect reusing the window to be the behaviour under test, so I'll look the window up again by `Visible` and not keep the old reference.

The print test picks option index 1 and start hour index 7 in `AppsPrintPreview`, then applies the settings. Three things should hold: the preview control shows the same `UltraSchedulePrintDocument` as the form's `uspdCalendar`, its style is `Weekly`, and its start time is 7 hours. The end time of 22 hours is probably the dialog's default. I'm pinning it so that a change to that default is visible in the tests.

The holiday tests need `Settings.Default.AppLoadHolidays` switched on, or the calendar may never load holidays. For a new holiday, clicking add with an empty name should show the exact refusal text. After entering a name, picking month index 2 (March) and day 25, it should show the success text. The table should then hold one row with month 3, day 25 and `IsForever = 1`, and `info.Holidays` should contain 25 March 2026 under that name. For editing, I seed two recurring holidays and tick tree node "1" (the node keys are probably the row IDs). I rename it and confirm, then tick node "2" and confirm the delete through `MessageBoxConfirmDelete`. `group_concat(HolName)` should then return just the new name. The calendar's holiday list should show the rename and no longer contain "Β".

No other file has to change. The tests use the control names and handler names already on the forms, so if any of those differ I'll find out when the tests first run. The new `StoredAppointment(id)` helper reads one row's serialized properties back by ID. It keeps the reminder assertions short.